The role-data code is hard to read because its local variables and one private field have meaningless or misleading names. In the role initialisation and star deployment, the split strings are called resultSkillN, resultLv, SkillRest, SkillHig, ints and intsLevel. The per-level skill value array is called mValue. Anyone maintaining skill levels has to work out what each array holds. I want these renamed to describe their contents: skill IDs, default levels, current-highest levels, highest levels and per-level values. Behaviour, PlayerPrefs keys and config parsing must stay exactly the same. This is part of a wider naming cleanup.

Right now the role element's setup splits roleData.skillNormal_ID on ';' into resultSkillN. It parses each of the first four entries and looks up skill_n1 through skill_n4 in the Role_skill_Normal model. It then splits skillNormal_DefLevel into resultLv and uses those entries as defaults for the four PlayerPrefs skill-level reads. DeployStar splits the level-up row's skill_CurrHighest into SkillRest and skill_Highest into SkillHig, filling attr_CurrHighest_1..4 and attr_Highest_1..4. DeploySkillAttrValue parses the same two roleData strings again into ints and intsLevel and builds a NormalSkillElement per skill. NormalSkillElement keeps the parsed skillValue list in a private field named mValue, and GetValue indexes it by level - 1.

The problem is only naming. "Rest" and "Hig" say nothing about current versus absolute caps. "ints" hides that these are skill template IDs. The m-prefix on mValue reads like a constructor parameter (mSkill, mLevel), not a stored array of values per level. Nothing is functionally broken, so the fix is pure renaming. I won't restructure anything, for example by folding the four near-identical lines into a loop or sharing the parse between init and DeploySkillAttrValue. That would be tempting, but it would mix a behaviour-sensitive refactor into a cosmetic one.

The names I'll use are skillIds and defaultLevels for the two roleData splits, currHighestLevels and highestLevels in DeployStar, and levelValues for the field. I'll reuse skillIds and defaultLevels in DeploySkillAttrValue, where they hold the int versions of the same data. That is fine because those are locals in a different method, and the symmetry helps readers. tid and ilevel inside the loop already read acceptably, so I'll leave them.

Edge cases stay exactly as they are. The fixed indices 0 through 3 still throw if a config string has fewer than four entries. int.Parse still throws on malformed text. The loop bound still follows the length of the parsed ID list. GetValue keeps its early return of 0 and its level - 1 indexing. The PlayerPrefs key format strings and the role ID and slot numbers are untouched, so saved progress keeps loading.

levelValues is private, so nothing outside NormalSkillElement can reference it. The locals are method-scoped. No other code in the project should need updating, though I'll probably grep for mValue in case a partial class or reflection touches it. The same cleanup is going on in other files, such as balanceAfter in ViewTools, the quit-time fields in GameLauncher, and the turntable locals. Those are independent renames and must not alter behaviour either.

For verification, a test should build a role from config with known skillNormal_ID and skillNormal_DefLevel strings and check that skill_n1..4 and attr_SkillNormal_1..4 match the expected values, both with and without stored PlayerPrefs. It should also check that attr_CurrHighest and attr_Highest match a known level-up row, and that NormalSkillElement.GetValue returns the right entry for level 1 and the last level. The test should show identical results before and after the rename.